The plug-in's handlers and payment processors have no unit tests. They are private or held in private fields, and the front only calls them once the plug-in is registered. Tests need a way to run those handlers directly and to reach the processor instances. Without it, barcode, card-swipe and payment flows stay untested.

The test Env helper already starts the plug-in against the in-memory service and exposes Uploader, Balance and similar helpers. The handlers I want to test, such as OrderEditBarcodeScanned, ButtonToOrderEditScreen and AddButtonToPaymentScreen, are private instance methods. The payment and discount processors sit in the private fields useTogglePayment and useToggleDiscount. I don't want to widen their visibility just for tests, so I'll add two reflection helpers to Env. Call looks up a non-public instance method and invokes it. Field reads a non-public instance field and casts it to the type the caller asks for.

The catch is that reflection wraps every thrown exception in a TargetInvocationException. A test expecting a PaymentActionFailedException from a handler would then see the wrong type. So Call catches that wrapper and rethrows the inner exception through ExceptionDispatchInfo, which keeps the original stack trace. A plain throw follows it only to satisfy the compiler. The new handler tests should pin down that results returned through Call come back intact, for example the bool from OrderEditCardSlided.